The enemy behaviour scripts, starting with the Pods behaviour tree, carry dead code: a particle system fetched in Start and then never used, and a throwaway local in the distance helper. The scripts should read cleanly, with gameplay behaviour left exactly as it is.

In PodsBehaviourTree's Start, after the audio manager lookup and InitializeBehaviorTree, the code calls GetComponent<ParticleSystem>() and stores the result in a local named ps. Nothing reads ps, so the lookup does nothing but cost a call. I am dropping that line. It is probably safe because GetComponent has no side effects, but the other fields set in Start still need a look to confirm nothing relied on it. The comment saying the tree must exist before Update stays, and so does the call order.

The distance helper stores Vector3.Distance in a local and then returns it on the next line. I will return the value directly. The fallback of 100 when player is null stays as it is. The sibling variants PodsBehaviourTree1 and PodsBehaviourTree2 have the same two patterns, so I am making the same edits there to keep them matching. No test should be able to see any change: the range and radius checks should give identical results with and without a player assigned.